There is no end-to-end check that a purchased image reaches a project. A user who bought an image product should be able to create a project, open the asset manager, pick the Image category, and see that product listed. The image file and its product record should be written into the project's Assets folder. Without this, regressions here go unnoticed.

Existing player tests in CALRINORPlayerTests already drive the app through m_Run.Play scripts and check dumped UI output, and one of them covers a PDF ("talk.pdf") showing up as a Label near the Create/Update flow. Image products are not covered. CALRINORBackendForTests.Backend can register products with typed files (CALRINORFileContentTypes.Image) and attach an order to m_Run.Email, so the path I care about is: log in, create a project named Moon, open AssetManager, wait for the download, click "Image", and dump AssetManagerParent.

I'll use a real PNG from a small Texture2D so the byte comparison checks actual content and not a placeholder. The test should pin three things. First, the file lands under Assets/Products, named after the backend file's Guid with a .png extension, and its bytes equal what was uploaded. Second, a product record named after the product guid with a .wbm extension exists under Assets/CALRINOR. Third, the UI lists a "Poster" button. If downloads turn out to be slower, the wait 3 may need tuning. I'll use .Single() on FilesOf so the test fails loudly if the product unexpectedly has more than one file.